When a workstation's logs are copied to the replication service, they arrive as plain lines in the service's own journal. They no longer belong to the job or process that wrote them. The service's "/ijournaux?journalid=…" and "processid=…" pages therefore never show a workstation job's lines. Copied lines should keep their journal and process, be marked with their workstation, and be viewable through those pages.

The journal page handler in the service reads each line returned by ULog.ReadJournal for the journal file and the requested id. It splits the line on tabs into at most 4 fields: date, level, CtxID and message. It skips any line with fewer than 4 fields and shows the date, the level (also used as the row's class) and the message. The log line format now gains a fifth field, CtxLogId, placed between CtxID and the message. Without a change here, the page would show "processId\tmessage" as the message.

So I split into at most 5 fields, require all 5, and take the message from field 4. The date and level stay at fields 0 and 1. Older 4-field lines already in the file are skipped rather than shown wrongly, which I accept. I also update the summary to say the page lists both the service's own lines and those the workstations copy to it. On the other side, ToString writes the process id, the "logs" request uses Recopier with a "[login poste] " origin, and the LogsReplicator sends lines by process. The test should check that a workstation job's line appears, prefixed by "] ", under both journalid and processid.